The prescription-tab test fails depending on what the machine last chose as the prescription-code kind. When nothing was chosen, the add/edit prescription dialog opens on the standard kind. That kind asks for settings the test seed never provides. The test should open the dialog the same way every run.

This test seeds a material unit and two pharmacy rows, opens the patient form on tab_DonThuoc, and then handles frm_Prescriptions_AddEdit through Ui.WhenShown. The dialog's code-kind combo, frm_Prescriptions_AddEdit_cbb_Type_MaDon, starts on whatever was chosen last, which is stored in configDefault.xml beside the test host. On a clean host there is no stored choice, so it falls to the standard kind. That kind needs settings the seed does not supply, so the run's result depends on leftover state. I could instead seed those settings. Pinning the remembered choice to "Tạo mã theo thứ tự (Nội bộ)" is narrower, and it matches the internal sequential numbering the test probably expects.

I write that choice with Utils.UpdateXMLElement before Open(id), so it is in place by the time the dialog reads it. I still need to check whether UpdateXMLElement creates the file or element when it is missing. Related to this, the test setup should also make sure defaultSettings.cfg exists before login. The main window writes that file at its first start, so setup can create a throwaway frm_MdiMain when Function.LoadDefaultSettings returns null. With both in place, the test should confirm that the dialog opens on the internal kind and that a prescription saves with a generated code.